The focus analysis mean (AVE) and deviation filter regions by fit error, but they check the wrong entry. With few star regions, for example one star against a slice level of 4, regions are dropped or misjudged. The mean should reflect each region's own fit, and a test should cover it.

In the analysis code, the loops that compute μ, the standard deviation and the per-region deviation drawing take `level`, the slice level, and use it to index `fiterr`. `fiterr` holds one entry per scope region, though, so the index should be the region index `i`. With one star there is one area. `fiterr.Length > level` then fails for a slice level of 4, no region counts, and AVE is wrong. The fix is to compare against `fiterr[i]` and guard with `fiterr.Length > i` in all three places. `level >= 0` stays where it is, because `scopes[i].focus[level]` still needs it.

To pin this down, the test helper `Shots.Capture` needs an optional `analysis` flag. The flag opens the analysis window before capture starts. It sets `F.Authorized` and calls `setting_menu_control5_Click`, so that window is probably the analysis one. A new test captures one star with the best focus at 11.4. It parses "AVE = " from `F.Analysis.Text` and expects a value between 11.1 and 11.7.